The SVG root element class keeps its state in private fields with meaningless names like lxd, lxe, lxf, lxg, lxh, lxi and lxj. To find out what any of them holds, you have to trace how it is parsed or used. That makes the viewBox, sizing and background-fill logic hard to review and easy to get wrong. Neighbouring element classes such as the rect and radial gradient elements have the same problem and are being cleaned up at the same time.

I want each field in the root element to have a name that says what it holds. Parsing, layout and rendering must behave exactly as they do now.

The root element class holds seven private fields. lxd is the AttributesLevel that Read gets from the document's attribute reader. lxh is the PreserveAspectRatioAttribute that ParseOwnAttributes fills from "preserveAspectRatio". lxe and lxf are the width and height LengthAttributes. lxg is the viewBox XRect, and lxi is the ColorAttribute built from the "color" attribute. lxj is the background opacity, which starts at -1 to mean that no alpha was given. Only lxi has an inline comment ("background color"), and lxj has a doc comment. For everything else the reader has to work backwards from how each field is parsed and consumed.

I'm renaming them to mLevel, mPreserveAspectRatio, mWidth, mHeight, mViewBox, mBackgroundColor and mBackgroundOpacity. The m prefix follows the convention the base class already uses for mReader, mDoc and mParent. I'm keeping the initial values as they are: null for the level, a fresh PreserveAspectRatioAttribute, and -1 for opacity. I also keep the existing doc comment on the opacity field. A different approach, such as packing the root's settings into a small struct or exposing more properties, would touch more code than the problem needs. The public Width, Height and ViewBox properties already have the right names. They only need to return the renamed fields, so nothing outside the class changes its API.

Every use has to move with the rename, and several of them hold behaviour I must not disturb. In ParseOwnAttributes, a viewBox that doesn't split into exactly four lengths leaves found false. The fallback then builds a rectangle from the parsed width and height, or from the default document size when they are missing. In the render method, a null width or height is replaced by a LengthAttribute covering the parent box. After that, the SVGParams box is resolved against the viewBox size when there is one, or the parent box otherwise. The background fill runs only when a colour exists, sets alpha only when the opacity is 0 or more, and sits inside its own SaveState. The preserveAspectRatio transform is applied only when the viewBox is non-null. I have to rename each of these reads and writes consistently.

The level field needs particular care. It is pushed and released in pairs in two places. ReparseStyleInternal pushes it when it is non-null. The render method pushes it only when attributes is also non-null, and releases it at the end under the same condition. A partial rename would break compilation rather than fail silently. Even so, I'll check that both halves of each pair still test the same field under the same condition.

In the same pass, the rect element gets mX, mY, mWidth, mHeight, mRx and mRy. The radial gradient gets mcx through mr for its resolved values and dcx through dr for its unresolved lengths. In MergeWithParent, the gradient reads these fields on its parent gradient, so those cross-instance accesses have to be renamed on both sides. These fields are private, so other classes probably don't depend on them. I'll still search the project for any reflection or string-based access to the old names before I finish.

No behaviour is meant to change, so existing rendering tests should pass without edits. If coverage is thin, I'd add tests that render a root with an explicit viewBox and preserveAspectRatio, and a root with a malformed viewBox to exercise the fallback. I'd also add a root with a color and opacity background, a root with color and no opacity, and a root without width or height. Each output should match what the current code produces.